Giving an energy item such as the pillow from the pet's sleep bar takes it out of the inventory but leaves the pet's sleep value unchanged. The item is lost and the pet stays tired. Using an energy item on the sleep bar should restore sleep the way food restores hunger.

In UIPetValueIndicator, when an item is used, the code first removes one of the current item from the inventory through LessItemInInventory. It then switches on valueIndicator. Only PLAY and HUNGRY have cases. HUNGRY calls AddFood with the item's effect and refreshes the fill with ChangeValueFilled. An existing comment already admits that SLEEP has no case, so the item is consumed and the switch does nothing.

The fix is a SLEEP case that mirrors HUNGRY. It calls AddEnergy on currentOpenPet with petItem.effect cast to int, then updates the fill from the pet's sleep value. I should check that AddEnergy exists and persists to the server the way AddFood probably does, and I'll drop the outdated comment. A test should buy the pillow, use it on the sleep indicator, and assert that sleep reaches 100 both locally and on the server. It should also cover food on the hunger bar in the same run so that path stays correct.